In the event memory display, a frequency of exactly 1000 hundredths of a hertz (10,00 Hz) shows a blank where its leading "1" belongs, so it reads as "0,00Hz" with a leading space. Values from 1000 upward should print their thousands digit so the frequency shown is correct.

In the branch for codes below 50 other than 48, 11 and 12, the frequency is formatted digit by digit. The thousands digit is appended only when message is strictly greater than 1000; otherwise a space stands in its place. At exactly 1000 the condition fails, so the 1 is replaced by a space, and the hundreds, tens and units digits are all 0. The display reads " 0,00Hz" instead of "10,00Hz". This is an off-by-one in the comparison. Any value from 1000 to 9999 already has a nonzero thousands digit and should print it.

The fix is to compare with greater-than-or-equal, and the comment has to say "from 1000 on". I am keeping the space padding for values below 1000 so column alignment stays the same, and I am keeping the digit-by-digit formatting. A test should check that 999 prints a leading space, that 1000 gives "10,00Hz", and that 5000 gives "50,00Hz".